The weekly progress and chart rendering code in the desktop dashboard carries needless noise that makes it harder to read and maintain. Values get copied into throwaway locals before use. One of those locals is called a "percent" even though the value is hours of active time, which misleads readers. Point types are written with a fully qualified global prefix, and elsewhere there are redundant casts and a needless member-hiding modifier. I'd like this tidied up so the code says plainly what it does. What is displayed and drawn must not change.

In the weekly update, the code divides `_weeklyActiveSeconds` by 3600.0 into a local named `weekProgressPercent` and then assigns it to `pbWeeklyProgress.Value`. The comment just above already says the value is hours, not a percentage, so the name contradicts its own documentation. The explicit double cast is also redundant, because dividing by 3600.0 already promotes the operand to double. I'll assign the expression directly. That removes the misleading name without changing the value: 9000 seconds still gives 2.5.

In `RenderWeeklyChart`, `rawHistory` is only an alias for `_dailyActiveHistory`. Indexing the field directly is clearer, and within the loop the behaviour is identical. The capping at `maxHours`, the y mapping and the Monday-first index arithmetic stay as they are. Each point is written as `global::Avalonia.Point`. The `global::` qualifier only matters when something in the enclosing `desktop` namespace shadows an `Avalonia` identifier. I probably shouldn't rely on a guess here, so I need to check that nothing in the project declares a type or namespace called `Avalonia` under `desktop`. If it doesn't, `Avalonia.Point` resolves to the same type. I could add a using alias or import `Avalonia` and write `Point`. I keep the namespace-qualified form instead, because a bare `Point` could collide with another `Point` in scope, and qualifying it keeps the intent obvious.

The same cleanup applies to related files. In `MessageWindow`, `InitializeComponent` is declared with `new`. That is only justified if a base member is actually hidden. I want to confirm the base `Window` class doesn't also define `InitializeComponent`, because then dropping `new` would cause a hiding warning. In the property-reading helper, casting `obj` to `object` before calling `GetType()` adds nothing, since the result is the same.

None of this should change behaviour, so the build is the main check. Warnings about hiding or ambiguous names would point to a problem. A test worth pinning down would render the chart with known daily seconds and assert the resulting path points. It should cover a day above 10 hours clamping to the 10 h height and the area figure closing at y 85 under both Monday and Sunday. It should also assert that the progress bar value equals active seconds divided by 3600.